The project does not build. The compiler rejects the way the modal header's close-image tap handler is wired up, and the same pattern appears in other popup controls. Tapping the close image should still dismiss the popup exactly as intended.

In the header-building code, the close image gets a `TapGestureRecognizer` whose handler is set inside an object initializer with `Tapped = async ...`. `Tapped` on Xamarin.Forms' `TapGestureRecognizer` is probably an event rather than a settable delegate property. Outside the declaring class, C# only allows `+=` and `-=` on an event, and an initializer accepts neither form, so this line breaks compilation. I create the recognizer first, attach the same async lambda with `+=` so it still awaits `PopupNavigation.Instance.PopAsync()`, and then add it to `closeImage.GestureRecognizers`. That keeps the behaviour and just fixes the wiring.

The same pattern sits on the `circle` icons in the error, confirmation, warning and info dialogs elsewhere in the controls. Those need the same treatment, with their `isBusy` guards and completion sources left intact. I should also look through the rest of the project for any other initializer-assigned `Tapped`. A check should confirm that the build succeeds and that one tap on the close image pops the popup.